The intersection aggregate should return an empty string when the rows' shapes have no common area. Today it does this only when the intersection comes back null. When GDAL returns an empty geometry instead, callers do not get the documented empty-string result.

In the step method, argrr is turned into a geometry with GeometryHelper.JsonStrToGeometry and intersected with geometry_src. Only a null result sets argrr to the sentinel "no". Final then turns a null argrr or "no" into "". GDAL's Intersection usually returns an empty geometry rather than null when shapes are disjoint. In that case the null check never fires, and the empty geometry probably flows on as a result. So callers get something other than "" for shapes that do not overlap.

I will treat IsEmpty() the same as null at the point where the sentinel is set. I prefer that to checking in Final, because it reuses the existing "no" path and stops an empty geometry from being carried forward as argrr. I also need to update the comment in Final so it says "empty" instead of "null". A test should aggregate disjoint polygons, such as a square and a far-away square, and expect "". Overlapping inputs should still produce the expected area.